When the tournament card-group preview request fails, whether from a network error or because the server reports failure, the coin and cash preview callbacks still try to read the response data and can throw or show garbage. Both callbacks should quietly stop when the request did not succeed.

Right now OnPreviewAckTournamentCardGroup_Coin and OnPreviewAckTournamentCardGroup_Cash first call UISystem.Instance.OnLoadOK(gameObject). Then they go straight to res.Data["OtherCardId"] and res.Data["PrizeCardId"] and split the card ids. When res.NetError is set or res.Success is false, Data probably lacks those keys or is empty, so the callback throws. It might also build a preview from meaningless values. The existing empty-string check on PrizeCardId only covers a successful reply with no prize, not a failed request.

I'll add an early return on res.NetError || !res.Success in both callbacks. It goes after OnLoadOK, so the loading indicator is still cleared on failure. Otherwise the UI would stay blocked. I'm not showing an error here and I'm leaving the rest of each handler untouched. Whether other code already reports the error to the player still needs a look. A test should feed each callback a net-error response and a non-success response. It should check that nothing throws and that OnLoadOK still runs.